The CSG body helpers in briraZo.CSGBody, such as the cylinder, brep, extruded polygon and tool helpers, still take lordaLio.Collections.GalvatecMap. The map type they should work with is now lordaLio.Collections.HsbMap. These helpers need to accept and produce that type so the serialization code builds and stays consistent.

CsgCylinderHelper writes a cylinder into a GalvatecMap. The two axis end points of body.Capsule.SegAxis go under "Pt1" and "Pt2" with the transformation applied, and the radius is written unchanged. TryGetCsgCylinderContent reads them back from the same map type. The sibling helpers for brep, cone, drill, beam cut, boolean and extruded polygon use the same type too, and the old brep layout also builds nested maps with new GalvatecMap("vertexList") and "faceList". The map type the project should use here is HsbMap in the same namespace, so every signature and local that names GalvatecMap has to move to HsbMap.

I'm doing a plain type substitution, not an adapter or conversion layer. The keys and the read and write logic stay exactly as they are, which keeps stored data compatible. Each helper across the CSGBody files, and probably the shared GeoLibExt and CsgPartExt callers, needs the same change; those still need a look. A round-trip test should write a cylinder to an HsbMap and read back Pt1, Pt2 and dRadius unchanged.